Audit records get a FormattedDate string in which the hour is on a 12-hour clock. A morning time and an evening time therefore produce the same text. That makes sorting and comparing audits by FormattedDate wrong. The hour should be in 24-hour form everywhere the audit date is formatted.

Right now each audit builder sets Date to DateTime.UtcNow. It then sets FormattedDate with the pattern "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour, and the pattern has no AM/PM marker. So 03:15 and 15:15 on the same day give identical strings, and string order no longer matches time order. There is even a comment in this file noting the problem. The fix is to switch to "HH", the 24-hour specifier. I keep the compact digits-only shape so the string still sorts lexically. I also prefer this over adding "tt", because "tt" would break that ordering and depend on culture.

The same pattern shows up in both builders in this file, in another admin audit builder, and in the WorkerRoleAudit mapping, which formats x.Date. I need to change all of them together so stored values agree. Records already stored probably keep their old 12-hour strings. A test should format a time after noon, such as 15:00, and expect "15" in the hour spot, not "03". It should also check that a morning time and an evening time come out different.